When a reply is wrapped in a single outer key, the base Success, Reason and Context fields are read from inside the wrapper, but Status and StatusCode are looked up on the outer object and stay empty. They should be read from the same place as the base fields. Header adding also needs fixing.

Both FromJson overrides in this file call base.FromJson and then look up "Status" or "StatusCode" on the dictionary they were given. The base method treats a dictionary with exactly one key as a wrapper when that key's value is itself a dictionary, and reads its own keys from the inner object. The override's JsonObj is still the outer dictionary, so when a reply is wrapped, these keys are never found. The base class is gaining a protected static Unwrap that applies the same single-key rule. It returns the inner value when that value is a dictionary and the original dictionary otherwise. I reassign JsonObj from it right after the base call, as the other result classes are doing. Making the base method return the dictionary would change the signature of every override. Copying the key loop into each class would let the two rules drift apart.

Edge case: a single key whose value is a scalar, such as a reply holding only "Status". Unwrap keeps the outer dictionary, so Status is still read. In the header add method, the call to _headers.Add(nv) sits after the block that creates the list. That means it runs even when the block's condition is false, and the list may still be null then. I move the call inside that block. Tests should cover the following. Wrapped and unwrapped replies both fill Status and StatusCode. A single scalar key is still parsed. Adding a header in the path that skips the block no longer adds to a list that may be null.